In the SPED block 1 code that builds the 1600 record for each card acquirer, the local variable holding the reloaded acquirer is called `under`. The name says nothing about what it holds, which makes the routine harder to read and maintain. The variable should have a clear, descriptive name. Behaviour must stay exactly the same.

Right now the loop over acquirer ids reloads the acquirer with `AdquirenteDal.Carregar(_adq)`. It then reloads its person with `PessoaDal` using `CargaBusca.Simples`, passes that person to `Adicionar0150`, and uses the person's CNPJ digits as `CodPart` in `Registro1600`. The local holding all this is named `under`. That name is unclear and hides the fact that it is an `Adquirente`. I'll rename it to `adquirente`, which matches the type and the Portuguese naming used elsewhere in this code.

It is a pure rename inside one block, so every use of `under` in that block has to change: the reload of `Pessoa`, the `Adicionar0150` call and the `CodPart` expression. The `TotCredito` and `TotDebito` sums filter on `_adq` and `movimentacoes`, not on the local, so they stay as they are. I'll check that no `adquirente` is already declared in the enclosing scope, since C# would reject that. No new test is needed. The existing generation of the 1600 and 0150 records should produce the same output as before.